The local variables that hold the physical screen size in the millimetre/pixel conversion helpers have misleading names. Variables such as lgpxWidth and lgpxHeight suggest logical pixels, but they actually hold HORZSIZE and VERTSIZE, which are sizes in millimetres. This makes the ratio calculations easy to misread, for example as pixels divided by pixels. The names should say what the values are, and behaviour must stay exactly the same.

The three helpers each call GetDeviceCaps twice. One call asks for HORZSIZE or VERTSIZE, which give the screen's physical width or height in millimetres. The other asks for HORZRES or VERTRES, which give the resolution in pixels. The first helper returns horz divided by the width, times length. That is pixels per millimetre applied to a length, matching the comment that 10 mm gives 40 px. lp2dp_scale_x and lp2dp_scale_y return the inverse, millimetres per pixel, as their comments say (480 mm / 1920 px, 270 mm / 1080 px). The trouble is purely naming. Because the millimetre values are called lgpxWidth and lgpxHeight, the code reads as logical-pixel over device-pixel, and that hides the unit mismatch the comments explain.

I'm renaming them to widthMm and heightMm and leaving horz and vert alone, since those already read as pixel resolution. I'm not changing the casts or the order of the operands, so every result stays bit-for-bit the same. Renaming the functions themselves, such as the lp2dp prefix, is tempting, but it would break callers, so I'll leave that for a separate decision. Each variable is local to its method, so no other code needs to change. A test would only have to confirm that the outputs are unchanged for a given device context. Any existing checks of these helpers should pass without edits.